Some local variable names in the mobile backend describe the wrong thing. `session` actually holds the list of items the server returns for a practice session. `exercise1` tells the reader nothing. A list called `activeNotifications` also contains removed rows. These names mislead anyone reading or changing the code. They should say what each value really is, and behaviour should not change.

In the practice-session setup, the value awaited from `IJallatiaServer.instance.CreatePracticeSession` is called `session`. It is then only used as a sequence: it is projected with `Select` and each element is cloned via `CloneAs<LearningItemProgress>()`. So it is the session's items, not a session object, and I'll rename it `sessionItems`. In `PreloadExercise`, the `as PictureMultipleChoiceExercise` cast lands in `exercise1`. Renaming it `pictureExercise` makes the image-preloading loop over `GetDistractors()` easier to follow. In the notification code, the comment already states that `GetAll()` includes removed rows, yet the result is named `activeNotifications`. `allNotifications` fits the comment.

These are pure renames. I'm keeping every call, cast and null check exactly as it is, and each identifier is local, so nothing outside its method depends on it. I'll still check that every use inside each method is updated so the code compiles. I won't reshape the cast into a pattern match or touch the misspelled `ValidateActiveNotifictaions`, because that would go beyond a naming fix. No new tests are needed. Existing tests for practice sessions, exercise preloading and notification syncing should pass unchanged.